The melee hit handler in BerserkerDmg is cluttered with throwaway locals. Each tag branch, from zombie1 through zombie8 for both body and head, fetches the parent zombie part into a numbered temporary (tmpTT through tmpTT16) and uses it exactly once on the next line to call body_damage or Head_damage. The numbering adds noise and makes the sixteen near-identical branches harder to read and compare. I want the handler tidied so each hit resolves its target and applies damage in one statement, with identical sound, blood effect and damage behaviour. This matches a wider cleanup of similar single-use temporaries elsewhere in the project.

Right now each tagged branch of the trigger handler in BerserkerDmg does three things when Attacking is true and Hitted_for_this_row is false. It plays sound_hit at the weapon's position, instantiates BLood_hit, and then reaches the zombie's gore script. That third step is split in two. First it reads other.GetComponent<Send_to_parent>().Parent_zombie_part into a local called tmpTT, tmpTT2 and so on up to tmpTT16. Then on the next line it calls GetComponent for the matching gore class (zombie01_gore, zobmie2_gore, zombie3_gore up to zombie8_gore) and invokes body_damage or Head_damage with schaden, destroyAble: true and cutOff: true.

Nothing is broken. The locals are just noise: each one is assigned once, read once, and never appears again. Although each one sits in its own if body and could share a single name, they end up numbered, which makes the blocks look more different than they are. Someone scanning for a branch that calls the wrong gore class, or Head_damage on a body tag, has to check two lines per branch and line up the numbers.

I am choosing to inline the expression into a single chained call per branch. A more ambitious option would be a helper taking the tag, the gore type and a head/body flag. The branches also suggest replacing the independent ifs with a lookup table. I am not doing either. The gore classes are separate MonoBehaviours with no visible common base or interface, so a generic helper would need reflection or a new abstraction. The aim here is readability with behaviour left exactly as it is. The other scripts in this pass, the zombie gore classes, Shop_handler and rebuildChuck, get the same treatment, folding a temporary into its only use, so this keeps the style consistent.

On edge cases, the evaluation order stays the same. The sound and blood effect still happen before the component lookup. GetComponent<Send_to_parent>() and Parent_zombie_part are still evaluated once each, left to right. If Send_to_parent or the gore component is missing, the code throws a NullReferenceException at the same point as before. The only change is that the failing expression now sits on one line rather than two, which slightly blurs which step failed in a stack trace. I accept that.

The ifs remain independent, with no else-chaining. If a collider somehow matches more than one condition, the behaviour is unchanged. The "weste" branch and the rest of the method outside these blocks stay as they are. I should also make sure none of the tmpTT names is referenced later in the method. They are block-scoped inside their if bodies, so nothing outside could use them anyway. Nothing else in the project should depend on them either.

For testing, there is no new logic to pin down, so the useful check is regression. Enter play mode and strike each of the eight zombie types on both body and head colliders. Confirm the hit sound, blood spawn and correct body_damage or Head_damage path fire, including the cut-off behaviour from cutOff: true. An edit-mode test could also create a collider tagged, say, zombie3_head with a Send_to_parent pointing at an object holding zombie3_gore. It would then assert that Head_damage receives schaden. Before that, a compile pass confirms that every chained call resolves to the right gore type.